The expenses and mileage tests each build their own approval period 35 to 45 days back and mark it approved for the user. Each wraps the run in try/finally cleanup under a lock on the store, and the block is repeated almost word for word. The wanted outcome is one shared way to run commands inside an approved period, so the tests stay short and the cleanup cannot drift apart.

Right now the expenses test creates an ApprovalPeriod from 45 to 35 days ago. Under a lock on the store it adds the period and a PeriodMark for the test user, then runs the date command. In a finally block it removes the period and every mark with that period's id. The mileage test repeats the same block and differs only in its assertions. Because the store is shared, the cleanup matters: a leftover approved period would disable buttons in other tests. Copying the block is how one copy ends up with a weaker lock or a missing RemoveAll.

I'll move the setup, run and teardown into a protected helper on AppTest. It takes the store, the user id string and params commands, and it returns the screen from Run. The assertions stay in each test, since they differ between them. The helper only wraps Run and changes no behaviour. The existing expectations still have to hold in both tests: the expenses test finds "| Stones" and a disabled Delete button, the mileage test finds row 2 and a disabled Add button, and both show the approved-period label. Other tests that approve periods this way may also want the helper, and that still needs a look.